Several message-type and helper names are misspelled: DeleteFriendByOthrs, WindownResize, UpdateFriendRemakName, FromatTime. The misspellings make the code harder to search and read. Rename them to their correct spellings across the project without changing behaviour.

In this helper, the switch over msg.type maps kWCMessageType.DeleteFriend and BlackFriend to MessengerTypeEnum.DeleteFriendByOthrs. That member name is a typo. The enum carries other typos too, such as WindownResize and UpdateFriendRemakName, and TimeHelper has FromatTime. I want to rename them all in one pass, so the enum definition and every sender and receiver move together. Adding correctly spelled aliases and keeping the old names would leave the noise in place.

In this file only the DeleteFriendByOthers arm of the switch changes. The mapping logic stays the same, and the other arms and the null default are untouched. The messenger dispatches on enum values, not names, so a plain rename should keep messages flowing. Still, every reference has to be updated or the build breaks. That covers the friend-list reload filter, the MultiSendVM handlers, and the page resize handlers in MainWindow, GroupListPage and FriendListPage, including comments. I also need to check whether any XAML or string-based usage refers to these names.